The value 500, which marks the pseudo-country used for European trip parts, is written as a bare literal throughout the payroll, trip, dictionary and storage code. Readers cannot tell what it means without hunting through comments, and changing it or searching for every place that treats "Europe" specially is error-prone. The wanted outcome is that every check for the European entry refers to one shared, clearly named definition, so the meaning is obvious and the value lives in one place. Behaviour must stay exactly as it is.

In the payroll calculation, the European pit parts are chosen by filtering trip.TripParts on Country.NationId == 500. Those parts are copied, priced at EuropePitRate, and summed. The foreign-parts helper then either excludes or keeps NationId 500, depending on forEurope. The same literal also appears in the sanitarity-cost code, in both country dictionaries that hide the European entry, in the storage code that attaches default European allowances, and in the rate-splitting logic. Nothing ties these together, so the magic number is the whole problem.

The code already has a place for nation-code knowledge in the ObvoRa.DataModel.Converters.NationalCodes namespace, and NationalityCodesConverter is the natural home for a named Europe code. I will reference it from each site, add a using directive where needed, and leave the logic untouched. I could add a helper such as an IsEurope extension on Country, but the checks vary: ==, !=, and the null-conditional Country?.NationId. A plain named value swaps in cleanly without changing how nulls behave. The != checks on Country?.NationId never meet a null country, because the Homeland filter before them already reads x.Country.Homeland, and a named int keeps them intact.

Other files repeat the literal too, so every occurrence needs replacing. Comments that still say "NationId 500" are fine because the value stays 500. A test should confirm that the Europe code still equals 500. It should also check that a trip with one European part and one non-European foreign part splits the same way as before, for example that a part of size 1.5 still yields a 30.00 European pit amount.